Two robustness gaps need covering in the job tests. A back-press callback that registers another back-press callback while it runs should not break the back key. Later presses should still close the top layer and then offer the exit popup, and every registered callback should fire. A plist real should also load correctly on a device whose culture writes a comma as the decimal point. Today its value depends on the device's locale.

The SystemManager loops walk the live callback lists, such as m_onBackPressCallback and m_onApplicationPauseCallback, directly with foreach. A callback that calls SetOnBackPressCallback during the walk probably adds to the list being enumerated, which would make the enumerator throw and stop later callbacks running. I will iterate a ToArray snapshot in each of those loops and in the touch-object loop. That keeps registration order and does not change the public API. The rule is that a callback added mid-press runs from the next press onward. In the back-key test I register a callback whose only job is to register a counter. Across the three escape presses the counter should reach 3, and the flow should still reach PopUpExit.

In PList, the "real" case calls float.Parse with no format provider, so it follows CurrentCulture. On a de-DE device "1.5" is read as the wrong value or fails. Plist reals are always written with a point, so I parse with CultureInfo.InvariantCulture instead of rewriting the string. While in PList I will also dispose the XmlReader that the file constructor creates. For the test I switch CurrentCulture to de-DE only while the three PList instances are built, then restore it, so the existing value assertions cover the parse without leaking the culture into other tests.